The accounts screen has three problems. When the server result for the accounts load cannot be read, the busy indicator is cleared but the method keeps going and fails on the result count. Pressing a row's X delete button asks for confirmation and then deletes whatever row happens to be selected in the grid, which may not be the row whose button was pressed. After a delete, the add-row button text and the edit fields still show the old state. Loading should stop cleanly on a bad result, delete should remove the row that was clicked, and the form should be reset after a delete.

In the load-completed handler, reading e.Result sits inside a try block, and the catch only sets MybusyIndicator.IsBusy to false. Control then falls through to the check that e.Result.Count is greater than 0. If the result is null, that check throws again, and nothing catches it this time. The existing comment already admits this. The smallest fix is to return from the catch, so that a result that cannot be read simply ends the load. I'll also reword the comment so it matches the new behaviour.

For delete, messageBox_Closed works on dg1.SelectedIndex and calls _ObsClsAcc_Accounts.RemoveAt on it. Clicking the X button inside a row probably does not change the grid's selection, so the wrong row can be removed. I could pass the clicked item through to the close handler, but the whole handler is written around SelectedIndex. The less invasive fix is to set dg1.SelectedItem from the sender's DataContext in dg1btnDelDGRow_Click before the popup opens. A user could still change the selection while the dialog is open; I accept that. I'll update the summary comment to explain that the clicked row is selected first.

After a successful delete, the form may still be in edit mode for the deleted row. So in the same block that clears the busy flag, I'll reset btlAddRow.Text to RENVAREXMessages.btnAddRow and call ClearField. A test should check three things: a null load result leaves the page idle without a second exception; clicking X on a row that is not selected removes exactly that row; and the button text and fields are reset afterward.